The target-ring placement code in Level_Manager has redundant float casts, and SliceManager has redundant "as GameObject" casts after Instantiate. They add noise and IDE warnings without doing anything. The code should be cleaned up so it reads clearly, with no change in behaviour.

When Level_Manager lays out targets in a ring, it computes x and z as radius times Mathf.Sin or Mathf.Cos of the angle converted to radians. Then it wraps the whole expression in a (float) cast. Both radius and the Mathf results are already float, so the product is float and the cast does nothing. SliceManager has the same kind of clutter. Its two Instantiate calls pass a GameObject prefab and append "as GameObject", but the generic Instantiate already returns the prefab's type. I'm removing both sets of casts together, since they are the same cleanup.

This is purely cosmetic. Arithmetic precision and the resulting Vector3 positions stay identical, and the pooled slices are parented and deactivated exactly as before. I'm not touching the surrounding logic. A test only needs to confirm that spawned targets land at the same positions around the origin and that the slice pool still fills and grows as it did.